In the time-series editor, pressing Escape during a location-grid edit under Mono leaves the panel stuck. Selecting another time series afterwards no longer updates the details or the location grid. The editor should follow the selected output however the edit ends.

Today the location grid's cleanup depends on dgvLocation_CellEndEdit. That handler clears the error state and re-hooks dgv_CellValueChanged and dgv_SelectionChanged on the main grid. Those handlers were presumably detached when the edit began. Under Mono, Escape goes through CancelEdit, which raises no CellEndEdit. The handlers therefore stay detached, and selecting a different output does nothing. In every case the editing control leaves the grid, so I hook dgvLocation's ControlRemoved and run the end-edit logic from there. I prefer this to intercepting the Escape key, which would miss other cancel paths.

There are edge cases. Mono also removes the editor once while an edit begins, so I skip the call while IsCurrentCellInEditMode is true, and also when the removed control is not an IDataGridViewEditingControl. On Return, Mono ends the edit twice: once through CellEndEdit and once through ControlRemoved. To avoid subscribing the handlers twice, CellEndEdit unsubscribes before it subscribes. The designer file needs the ControlRemoved wiring. The test should add a location, type into LocXColumn and call CancelEdit. It should then select the second series and check that txtID shows "Time series 2" and that the location grid is empty.